The folder-item context menu code no longer matches the renamed shell menu type values, so the project does not build. The "copy to folder" and "move to folder" entries, and the user-defined custom context entries, need to use the current names. Each entry must keep doing exactly what it does today, including opening the right dialog.

Today this code builds the context menu for the selected folder items. The "フォルダを指定してコピー" entry is tagged ShellMenuType.Copy, the "フォルダを指定して移動" entry is tagged ShellMenuType.Move, and each user-defined entry is tagged ShellMenuType.CustomContext. ExecuteVerb then branches on that tag, and its copy-dialog branch tests for Copy. The enum members are now FastCopy, FastMove and Custom. The LanlalorFileCommandTypeEnum values are being renamed alongside, to Copy, Move, Delete, Kill and CopyFolderTree. So every reference to the old names has to follow.

I could add the old names back to the enum as aliases. That would leave two spellings for the same value, so I am only updating the call sites. The tagging and the comparisons must change together. If an item is tagged FastCopy but the branch still tests something else, the item silently falls into the final else branch. That branch reads the item's CustomContext property, which is null for copy and move items. ExecuteVerb probably also has a branch for moves that still compares against the old Move name, so I need to check it. The CustomContext property on ShellMenuItem keeps its name; only the enum member changes. A test should confirm that the copy entry opens the copy dialog, the move entry opens the move dialog, and each custom entry runs its own CustomContext.